The helper that keeps upload and download logs in XML is hard to read and review. Its element builders use numbered variables (xEle1 through xEle9), and its loops use xNode1 and xNode2. A reader has to check which log field each one is, and whether a node is a log entry or one of its param children. Two JSON helpers also keep a needless temporary and an odd `@result` spelling. Please make the names say what they hold. The XML files written and read, and every state rule, must stay exactly the same.

This class writes one LogData element per file, with an Id attribute. Under each one it adds a series of param children, each carrying a Key and a Value. For uploads these are FileID, FilePath, Chunk, Percent, Pid, State, Time and Suffix. For downloads they are FileID, FileName, FileType, DirPath, FtpPath, DownSize, FileSize, State and Time. Each param is built in a variable named only by its position, so xEle3 means Chunk in one method and FileType in the other. Reordering a field or adding one means counting. The update, interrupt and delete routines have the same problem: xNode1 is sometimes a param under a LogData and sometimes the LogData itself. In the type-based cleanup, xNode1 is the log and xNode2 is its param.

I plan to name each built element after the Key it carries: xEleFileID, xEleFilePath, xEleChunk, xElePercent, xElePid, xEleState, xEleTime, xEleSuffix, and for downloads xEleFileName, xEleFileType, xEleDirPath, xEleFtpPath, xEleDownSize and xEleFileSize. The outer xEle stays as it is, because it is the single LogData element. In the loops I will use two names: xLog for a child of the document element, and xParam for a child of a log entry. With those names, a line like xNode.RemoveChild(xLog) reads correctly, and the State checks clearly work on a param. I considered making a small helper that appends a param from a key and a value. It would cut most of the repetition. However, it changes the structure and not just the names, and I want this change to be purely a rename.

In the two JSON methods, the code wraps result in brackets, stores the output of PublicClass.JsonStringToList<T> in a local list, and then returns it. Passing `@result` is the same as passing result, because the verbatim prefix on a name that is not a keyword has no effect. I will return the call directly. The null-return paths before it stay as they are.

The main risk is a name slipping during the edit. Every SetAttribute call and every AppendChild call must still point at the element created just above it. Otherwise a value could end up under the wrong Key, or a param could be dropped silently. The order of children must also stay the same. For uploads, Time comes after State and Suffix comes last. For downloads, Time is the last param. The string literals also stay exactly as they are, since the existing files on disk depend on them: "param", "LogData", the Key names, and the state values "STORE-SUCCESS", "UPLOAD-SUCCESS", "SUCCESS", "DELETE", "INTERRUPT" and the "ERROR" prefix. The removal loops keep their behaviour exactly as it is, including the reverse index loop and the break after RemoveChild. The foreach-based delete-by-fileID loops still remove children while enumerating the same collection. Renaming does not change that, and it deserves its own look separately.

Other files in the app are getting similar clarity work, such as clearer variable names in the drag-and-drop and upload code. This file does not need any signature changes, so its callers should be unaffected. Even so, it is worth confirming that nothing outside refers to these locals, for example through copy-pasted snippets.

A test should write an upload log and a download log for known file objects and compare the resulting XML to what the current code produces: same element order, same Key and Value pairs, same Id. It should also check that the upload progress update changes only Chunk, Percent and State for the matching Id. The interrupt pass should set INTERRUPT only on entries whose State is not one of the terminal values. The type 1 and type 2 cleanups should remove exactly the same entries as before. Finally, the JSON helpers should return the same list for a sample payload.